The options screen gives no way to choose between regular and expert play, so players cannot change game mode from the menu. Add that choice. It should save to the profile when confirmed with OK and be discarded when the dialog is cancelled, like the other options.

Today the options screen copies the volumes, fullScreen and customCursor into m_optionValues when it opens, and writes them back to Profiles.current.options only in the OK path. Escape leaves the profile untouched. Game type is not part of that snapshot, so a mode choice made in the dialog has nowhere to go. I will carry gameType as an int in the same option-values struct. It is seeded from Profiles.current.options.gameType on open and copied back just before Profiles.current.Apply(). The mode checkboxes then probably only touch m_optionValues, and I still need to check their handlers. I am not writing to the profile directly from the checkbox, because that would break cancel semantics.

The existing shell test should pin down both paths. In the confirmed pass, selecting m_regularModeCheckBox and pressing OK must leave gameType equal to (int)GameType.Regular. In the cancelled pass, selecting m_expertModeCheckBox and pressing Escape must not change it. The test asserts Regular after both passes, which proves the Escape really discards the expert selection.